The iOS renderers for the category item highlight layer and the crosshair layer no longer line up with the shared layer classes. They rely on per-property name constants and assume the highlight type is already the native iOS value, and that assumption probably no longer holds. As a result the iOS project stops building. The renderers need to keep reacting to property changes exactly as before, and they need to pass the highlight type through to the native layer correctly, so that charts on iOS keep their highlight and crosshair behaviour.

Today the category item highlight renderer switches on `e.PropertyName` and on `propertyName` by comparing them against constants such as `CategoryItemHighlightLayer.TargetSeriesPropertyName`, `UseInterpolationPropertyName`, `HighlightTypePropertyName`, `BandHighlightWidthPropertyName` and `SkipUnknownValuesPropertyName`. It also assigns `categoryItemHighlightLayer.HighlightType` straight to the native `HighlightType`. The crosshair renderer has the same kind of switches, with constants for target series, line visibility, interpolation and unknown values. My guess is that the shared layer classes no longer carry these name constants, and that `HighlightType` is now a shared, platform-neutral enum and not `IGCategoryItemHighlightType`. If so, both the constant lookups and the direct assignment fail to compile.

For the case labels I'll use plain string literals: "TargetSeries", "UseInterpolation", "HighlightType", "BandHighlightWidth", "SkipUnknownValues", "VerticalLineVisibility", "HorizontalLineVisibility". The same file already calls `HasValue("HighlightType")` and `HasValue("BandHighlightWidth")` with literals, so this stays consistent with what is there. Using `nameof` would be stricter against renames, but the literals match the current style. Each literal has to match the bindable property's name exactly, or that case goes silent without any error. I'll explicitly cast `HighlightType` to `IGCategoryItemHighlightType` in both places where it is set, the initial `HasValue` path and the property-changed path.

The cast only works if the shared enum's underlying values match the native enum member for member. I still need to check that. The other platform renderers and any other layer renderers probably need the same treatment. A test should change each property after creation and confirm that the native layer picks it up, with every highlight type value mapping to the intended native value.